A tiled sprite scrolled by a texture-offset track is tripled along its moving axis and wraps back so the scrolling looks endless. The range it wraps within is not shifted along with the sprite's tripling offset, so while it wraps the sprite can drift off its own area and leave part of it uncovered. It should stay covered throughout.

In TM_TextureOffset, _parallaxRect starts from the sprite's position and size. For middle anchors its y is moved down by half the height. Then the dimensions are tripled on any moving axis. The sprite itself is probably shifted by offsetSprite so the extra tiles sit on each side, but the wrap rectangle never gets that shift. So the position wraps around the original placement, not the tripled one, and for some stretches the tripled sprite no longer spans the area it should fill. I plan to add offsetSprite.x and .y to _parallaxRect right after the anchor adjustment. Moving the rectangle once at setup keeps the per-frame wrap logic as it is, rather than correcting each frame.

The test uses a MiddleLeft anchored tiled sprite with a constant (20, 0) curve value. It runs 30 frames so the sprite scrolls and wraps. The test should pin three things. The width becomes 150, which means the default 50 is tripled. localPosition.x stays within -50 to 0, the one-width band left of the start where a sprite tripled to the right of its left anchor still covers its own area. And no exceptions are logged.